A barcode added with "Add Barcode" does not start where the user clicks on the label. Its stored position is right, but on screen it is drawn elsewhere, and under Mono the first bar can end up apart from the rest. The barcode test does not catch this. It places the barcode near the top-left corner and counts bars on whichever row has the most, so it never checks where the barcode is. The test should show that the barcode starts within about a millimetre of the click, with nothing drawn above or to the left of it.

Today the test clicks at 20,30 mm and checks the stored item text. It then calls MostBars, which scans every row of the back buffer, counts the rising dark edges on each row, and returns the highest count along with the first row that reaches it. The only check on position is that nothing dark lies more than 80 pixels below that row. A barcode drawn at half its offset, or with its first bar somewhere else, still has a row with the right bar count, so the test passes. Near the origin, an offset error is also small enough to go unnoticed.

I'll move the click to 150,100 mm, far from the corner, so that halving or mis-scaling the offset sends the ink somewhere clearly wrong. Three checks then pin the position. There are no dark pixels left of 149 mm across the full height. There are none above 99 mm across the full width. There is some ink in the small square that runs from 149 mm to 151 mm across and from 99 mm to 101 mm down, which probably matches the drawing fix: the whole offset goes into a pixel-unit transform and the barcode is drawn at 0,0. The left and above checks also catch a stray first bar drawn at a millimetre-scaled offset, which is the Mono quirk the drawing code mentions.

Since the row is now known, I no longer need to search for it. I'll count bars on the fixed row Px(form, 100) + 10. That assumes the bars are at least ten pixels tall, which I should confirm for both symbologies. I'll reduce MostBars to Bars(image, y), which counts the rising edges on that one row. The existing check for no stray ink below row + 80 stays in place, now measured from the fixed row.

The expected item string has to change to "Barcode,150,100,...". The other changes to the drawing code go with this: labels and turned items get the same fix, and there are new tests for turned placement and for clicks beside an item. This test covers the unturned barcode case for each type in its theory data.